The copy-to-purchase-order screen still builds its toolbar buttons from the old shared widget namespace, and it passes the select-all option to the list section by a parameter name. The screen should use the app's own controls and still show the select-all option.

Right now the screen creates its Cancel and Done toolbar buttons as Common.Widgets.Controls.ToolBarButton, which call ViewModel.Cancel and ViewModel.Done. The file is already in the JalneTia namespace, and the JalneTia ToolBarButton is getting its missing (context, attrs, defStyle) constructor. So the bare name ToolBarButton should resolve to our own control, with the same arguments. I want the plain name rather than a new fully qualified path, so this screen matches the copy-to-invoice screen. I still need to check that no using directive makes the bare name ambiguous.

The list section is built with the named argument showSelectAll: true. Passing true by position means the call no longer depends on what that parameter is called. The staff-to-notify section does the same with its expandable flag. The risk is overload resolution: I need to confirm that TableViewListSection(Context, bool) really takes the select-all flag as its second parameter. Otherwise true could bind to a different option. A test should check that the section shows select-all, that ticking it selects every line through the IsSelected binding, and that Cancel and Done still reach the view model.